In the swipe loop, the per-platform rotation multiplier is stored in a local called `temp`. The name says nothing about what the value is for, so it is hard to see that it sets swipe rotation speed. It should read as a speed so the code is easier to understand. Rotation behaviour must not change.

In swipeLoop, when swipe_scrollW is nonzero, a local int named temp is set to 50. It is lowered to 7 on Android and iPhone. The object is then rotated about Y by -swipe_scrollW times temp times Time.deltaTime, and swipe_autoOnce is set. The variable is really the rotation speed factor, but the name hides that, which is the whole problem. I'm renaming it to speed and using it in the Rotate call. The values 50 and 7, the platform check and the formula stay exactly the same. The scroll-out effect script gets the same kind of cleanup, with x and setl becoming dir and move.

I'm not moving the numbers into serialized fields or constants. That would be a wider change to how the speed is configured, while the goal here is only clarity. The local is declared and used only inside that if block, so the rename touches only those lines. There is no behaviour to test beyond checking that the build still compiles and swipe rotation feels the same on desktop and mobile.